Writing an audit entry currently forces every caller to pass an action type, even for plain entries where no specific action applies. Callers, including new data-layer tests and client code, should be able to log with just the user and description, with the action type defaulting to 0. The message-age filtering should keep producing the same cut-off and SQL.

ZapišDoLogu is declared abstract on the base database class with three required parameters. The override here writes through InsertLog and returns the new Id, or -1 on any failure, including a null Popis. Calls that have no meaningful action type still have to pass one. I'll give TypAkce a default of 0 on both the abstract declaration and the override. In C# the default that applies comes from the static type at the call site, so the two must agree. Otherwise a call through the base type and a call through the concrete type would log different values. Choosing 0 keeps existing three-argument calls unchanged.

Both message filters build "Vytvoreno > '...'" from SpočítejOmezujícíDatum(MaxPocetDni). One filter uses it alone and the other prefixes "AND ". Both currently call the helper through this. I'll drop the qualifier, probably because the helper is, or is becoming, a static member, where a this-qualified call would not compile. That needs a check where the helper is declared. The generated predicate text stays the same. A test should pin down three things. A two-argument ZapišDoLogu call stores type 0 and returns a real Id. A null Popis still returns -1. The age filter still selects only messages created after the computed cut-off.